The nano free-tuning mode has several loose ends. When the server rejects a tune, either a plain failure or a time-limit failure, the tuning options stay disabled, so the player sees the "effect off" message but cannot pick anything else. The screen never fades back in when the mode ends. The nano's idle animation only ever picks two of its variations. The cursor lock restored on exit is sometimes wrong. After a failed tune the options should be usable again, the fade-in should happen, every animation variation should play, and the cursor should return to how it was before tuning began.

On a tune request the UI's GUI is disabled while the mode waits for the reply. A success ends the mode, so that path is fine. The GM_REP_PC_NANO_TUNE_FAIL and GM_REP_PC_NANO_TUNE_SET_TIMELIMIT_FAIL cases only post the yellow TEXT_NANO_UI_EFFECT_OFF system message and never set ui.bGUIEnabled back to true, so the mode stays up with dead options. I re-enable it in both cases, before the message goes out. The test for the non-player nano (nano 3) should then expect the tune button to be present after the failure, and absent only when the tune succeeds and the mode closes.

The fade code builds a CONTROL_FADE event with eFadeType.In and then drops it, because nothing calls cnEvent.SendEvent. I send it. That only matters if something listens, so GameFrame registers a CONTROL_FADE handler, ReceiveFadeInOut, alongside this change. Separately, the animation pick uses Random.Range(0, 2). With ints the upper bound is exclusive, so iRand is only 0 or 1, and the switch's third branch is probably never reached. Range(0, 3) fixes that, and it assumes the switch really handles 2, which I should confirm.

The cursor state is saved into bCursor in the same block that sets ui.bShow and then forces Screen.lockCursor to false. If that block runs more than once, or after something has already unlocked the cursor, the value saved is already false, and that is what gets restored on exit. I capture bCursor once, at the top of InitMode, before the effect coroutine starts, so it holds the state from before the mode began. A test should enter tuning with the cursor locked and check that it is locked again after EndMode.